The test driver can only start a fresh game in a new temp folder, so there is no way to test a saved game surviving a restart. Tests also have to wait for startup themselves, and they cannot check for dialog text such as "Level Locked". Map and continue-game tests need all three.

Today the GameDriver constructor calls Engine.Reset, builds a unique temp folder as a local, points PlayerPrefs.FilePath at it and calls Host.StartGame. Because the folder is local, nothing can start the game again on the same save. I keep the folder in a field and move the reset, the FilePath setup and StartGame into a public Restart. The constructor creates the folder once and then calls Restart. A test can write prefs, call Restart, and see the game load them. Restart has to reset Engine so no stale state carries over. It must not create a new folder, or the point of reusing the save is lost.

Every test already waits 3 seconds after construction, so I put Wait(3) inside Restart and take the explicit waits out of LevelOneTests and StartTests. For dialogs I add Says. It checks whether any of Engine.GuiLabels ends with a space and then the text, because labels probably carry a prefix. The new map tests should cover a save that continues at level 3 with its bucks, hearts and fire level, the "Level Locked" and "Land Locked" alerts, and quitting back to the title.